When a player switches away from a menu mode and then comes back before the fade animation has finished, the menu can end up hiding the context they came back to. For example, going from Arcade to Controls and straight back to Arcade leaves the arcade context hidden. The late fade-out from the first switch overrides the newer fade-in. Switching quickly between menu options should always leave the most recently selected context visible and active.

Right now SetMenuOption calls StartCoroutine(C_FadeMenuOption(...)) twice, once to fade out the previous option and once to fade in the new one, and it never keeps those coroutines. If the player selects Controls and then Arcade again within a few frames, Arcade's fade-out from the first switch is still running while its new fade-in starts. Both coroutines write to the same context, and the fade-out probably finishes by deactivating it or zeroing its alpha, so the older fade wins. I could add a guard inside C_FadeMenuOption that compares against CurrentMenuOption. But a fade-out for an option that is current again would still be a valid fade in other cases, and that check would spread across every step of the fade.

A simpler rule is that each option has at most one fade in flight. I'll keep a Dictionary<MenuOption, Coroutine>. Before starting a fade for an option I stop whatever is stored for it, then store the new one. The background flag fadeBG is still computed per call and passed through unchanged. Stopping mid-fade leaves alpha partway, but the new fade should start from the current alpha, and I still need to check that C_FadeMenuOption does. The test should go Arcade, then Controls, run a few frames, go back to Arcade, run past the fade, and assert that only the arcade context is active.